There is no test covering what happens when a sample rate is set on the system configuration. A value set on CElnolorSystemConfig should reach the MalConfigurationNode it is bound to. Without coverage, a regression here could go unnoticed until channels run at the wrong rate.

This is a test-only change. CElnolorSystemConfig exposes a MalNode property, a SampleRate setter and a ParentMalNode property. The existing tests check things like the diagnostics-mode output. None of them check that setting SampleRate on the config flows through to the bound node. I can build a MalConfigurationNode named "System" with a null parent, bind it through MalNode, set SampleRate to 50, and read it back from the node.

The test should pin down two things. First, the node's own SampleRate equals 50, which shows the value is stored on the node and not only cached in the config. Second, ParentMalNode is the very same instance that was assigned, checked by reference and not by equality. That rules out the config quietly wrapping or copying the node. A single focused fact is enough. The production code probably needs no change, though I still need to confirm the setter actually writes through.